The attachment filtering test facade in the management console is hard to rely on. Today it resolves its hosting address through its own lookup of the console home directory instead of the console's local configuration, and the service hosts it opens are never closed when the snap-in shuts down. I want the facade to be hosted at whatever address the console's test facade hosting setting names, to actually drive the server's attachment filtering page, and to go away cleanly on shutdown. There should also be a console-level test proving this end to end.

Right now HostTestFacade builds its own FileConfigurationManager. It reads the ConsoleHomeVariable environment variable and falls back to a SecurityForExchange folder under local application data, then loads ITestFacadeHostingSettings from there. That duplicates knowledge the snap-in probably already holds in _localConfiguration. It can also disagree with it, for example when a test points the console at a private home directory. Separately, the ServiceHost is opened and then dropped, so nothing ever closes it. With an HTTP listener still bound after OnShutdown, a following console in the same process can collide on the address.

I'll read the address through _localConfiguration, which also lets the System.IO import go. I'll keep the early return when the address is null or empty. Each opened host goes into a _testFacadeHosts list, and OnShutdown closes them all before disposing the delayed job executer, UI thread and logger. Reusing the existing configuration object beats threading a home path into HostTestFacade, because the console's settings then stay in one place.

The test has to pin the whole path. I'll reserve a free loopback port with a TcpListener on port 0, then stop it. I'll write the address into the console home with FileConfigurationManager.Modify, start antispam, and open a ChannelFactory on address plus "/mail1", which probably matches the per-server endpoint for the test server. The facade call may fault after the UI work. I'll swallow FaultException and assert on the HubProtectionViewModel found in node.Tag, checking that IsAttachmentFilteringEnabled is true. The port reservation has a small race window, which I accept. Disposing RunningConsole should then exercise the new close-on-shutdown path.